A tracked joint that drops out is meant to be bridged for one frame with its last known position. Instead it is reported as valid, so the stale position can persist while the joint stays lost. The gap should be filled for one frame, with the joint still flagged invalid.

Right now, when trueDate[i] is false but lastTrueDate[i] is true and this is not the first frame, the loop copies LastBonesArrayToWorld[i] into BonesArrayToWorld[i] and then sets trueDate[i] to true. The comment says the fill lasts only one frame because a joint invalid twice in a row has lastTrueDate false. If lastTrueDate is later taken from trueDate, which is probably the case but still needs a look, then forcing trueDate true makes the next frame see lastTrueDate true again. The fill would then chain for as long as the joint stays lost, and anything reading trueDate would treat a stale position as fresh data.

The smallest fix is to keep the position fill and stop overwriting trueDate[i]. Dropping the fill entirely would lose the one-frame smoothing that the comment describes. I also need to update the comment so it says the joint stays marked invalid. Before doing that, I should check every consumer of trueDate after this loop to confirm that none of them relies on a filled joint counting as valid. A test should feed one valid frame and then two frames with the same joint invalid. On the first invalid frame the joint should carry the last position and stay flagged false. On the second invalid frame it should not be filled.